In NAV, switching wells in the Project tab's well list leaves the virtual curve belonging to the well viewed before. Take a job with two wells, where the first well's last survey is at 2000 ft and the second's is at 3000 ft. After choosing the second well, its projected curve still starts from 2000 ft, as if the second well were drilled from the first well's survey. Each well chosen from the list should have its own virtual curve, tied on at that well's last survey and run to its hole depth. Otherwise the projected position a driller reads for the selected well is wrong.

When a well is chosen in cmbWellList, Form3D already resets part of the per-well state before taking the new welluid and wellname. It calls curJob.Initialize(), clears objWells, and puts LatestValidDateTime back to DefaultDate so the readouts take the new well's last row. The virtual-survey state is not in that reset. DoneToLoadVirtualPts, HadTieInForVirtualSurveys and QuickSurveyCalculator.HistoryVirtSurveys all keep what the previous well built. So the next tick probably treats the virtual points as already loaded and already tied in, and extends the old history instead of starting a new one. That fits the symptom: the curve still begins at the first well's 2000 ft survey.

The fix belongs in the same reset block, next to LatestValidDateTime. There I set DoneToLoadVirtualPts and HadTieInForVirtualSurveys to False and clear HistoryVirtSurveys, so NAV rebuilds the curve from the newly selected well's last survey. I considered resetting inside the virtual-curve code whenever welluid changes. But the well-switch handler is already the one place that discards per-well state, so a second change-detection path would only split that responsibility. I still need to check that nothing else keys off these flags between the reset and the next tick, for example the form-load setup path. That path is probably fine, because the flags start false there anyway.

Edge cases: the new well may have no time log yet. The test covers the normal case by copying the first well's time log 1000 ft deeper. It also matters that clearing the history does not break the first well if the user switches back to it. The reset should simply rebuild that well's curve again from its own last survey.

For the test, I add a second well to the RT job fixture. I clone the W-RT1 WITSML files as W-RT2 and move the 2000 ft survey to 3000 ft. I add W-RT2 to signin.json as a second job entry. Then I drill the first well and write a time log for W-RT2 shifted 1000 ft deeper. After that I rerun RunCriticalSetupForHawkEyeRT with blnForm3DLoading set, the way Form3D_Load does, then select W-RT2 in the list. Once the trajectory and time threads join and a few ticks run, the test asserts that the first and last MD of VirtualCurve.XSurvey are 3000 and 3015.

Cleanup needs care. The jobs table is bound to cmbWellList and outlives the form, so I set its DataSource to Nothing. objWells holds the second well's store list, and no start clears it, so I set it to Nothing as well. I also delete the working RT file and the RT job folder, so later tests start clean.